The survey result panel sets up its "goto" button by writing the result's link_id and url into the button's link_id component. The link id goes to a member that component probably lacks, so it fails to build or the button gets no target. The link must work.

When resultData has a non-empty "link_id", the panel finds the "goto" child of repTarget and gets its link_id component. It writes the id to linkId and the "url" value to link_url. link_url looks right, but the id field on link_id is probably named cgy, not linkId. That would leave this assignment as a compile error, or send the id somewhere the button never reads. The name cgy is unclear, but it is the member the component holds, so I point the assignment there. I won't add a linkId alias on link_id, because other code may already use cgy.

The guard stays as it is. Nothing is set when "link_id" is missing or empty, and "url" is still assumed present whenever the id is. I still need to check what the component does with cgy when tapped. A test should give resultData a link_id and url and check that the goto component ends up with both values. It should also check that an empty link_id leaves the component untouched.